When a line/arrow shape is dragged by one of its ends, the drag handle can switch to the wrong end. The result is that the tip and tail get mixed up, or the wrong point follows the mouse. This happens for arrows pointing in some diagonal directions. Dragging an end should always move that same end, whatever direction the arrow points.

Right now, after Shape.Resize runs on the first processed move (while lockv is still false), the code checks lastStartIsLeft XOR lastStartIsTop. When that is true, it clears errX and errY and then applies two flips to dragMode, flipDragModeVertical followed by flipDragModeHorisontal. Both flips sit under identical conditions, so they always happen together. For an arrow whose start is top-right or bottom-left, the drag mode is therefore swapped to the opposite corner. For a line shape that is wrong, because ResizeBR moves the tip and ResizeTL the tail no matter which way the arrow points. The dragged end already passes the other end on its own, so no flip is needed.

I'm dropping both flips, along with the error reset that was tied to them, and keeping lockv = true and the rectangle recomputation from Points. A test should drag each end of arrows in all four diagonal orientations. It should check that the grabbed point follows the cursor, including when it is dragged past the other end.